When two empires at war fight an encounter at the end of a turn, nothing records that their fleets attacked each other. Contextual diplomacy can therefore never see a recent fleet attack, and diplomatic terms whose conditions depend on one are never rechecked. Each fleet that actually fights should count as having attacked the opposing empire, and whether it was privateering should be noted.

At turn end the repository resolves each encounter and then sends one EventBattleReport per group, addressed to that group's leader empire. That is the only thing it announces. Whatever tracks turns since the last fleet attack probably listens for a dedicated attack event and hears nothing, so it keeps its old value and never sets the FleetAttacked dirty flag. My plan is to have every non-retreating contender in each group notify EventFleetHasAttackedAnEnemy. The event carries the contender's empire, the enemy group's leader empire and contender.Fleet.IsPrivateering, and it fires next to the existing battle report. The fleet that fought is the one that did the attacking, so it makes more sense to send the event per contender than once per group leader. Privateering is a property of each fleet.

For the enemy I take the first group that is not the current one. This assumes an encounter has two sides, which is what the class summary describes. Contenders in Retreat mode did not fight, so they should not count. A test should play to turn 2 and check three things: each empire reports 1 turn since attacking the other, the FleetAttacked bit is set on the relation, and the dirty flag clears after the next turn.